Choosing the script-based data input type for a column does not open the column properties dialog on the data-input page. The dialog should open on that page, so the user can edit the script right away and an accepted edit raises the change notice.

Today the handler in NodoDataInputColumn always sets ColumnaViewModel.DataInputType to the chosen tipo, even if the user cancels. It then opens PanelColumnProperties only when tipo equals ColumnDataInputType.Script, and it opens it on VistasPropiedadesColumna.Data. The script option is the SqlWindow member, so that is the value to test for. The page to target is DataInput, which is a member of VistasPropiedadesColumna; Data is not one of its listed members. I will keep the same structure and change only the enum member and the view it opens on. I will not add a new page for this.

The order stays the same. The type is assigned first, and RaiseDataImputPropertiesHaveChanged fires only when MostrarVentana returns true. The registrations in Application now map other views, so which module the DataInput view resolves to still needs a look. A test should check three things. Choosing SqlWindow opens the dialog on DataInput. Cancelling keeps the type but raises no notice. Any other type opens nothing.